The OverDrive5 auto-tune does not do its job. When it raises the core or memory clock, it does not keep the last clock that passed the stress test. While a run is in progress, it writes a whole aspect back, so other settings the user has chosen get overwritten. An abort can also cut short a single manual test, which should only end when its engine exits. What is wanted: the auto-tune raises the clock of the GPU under test for as long as the tests pass, keeps the last good value until it is aborted, and leaves everything else as the user set it.

Today OD5Put sets AutoTunePut_, calls base.Put(s) with a full SOverDrive5, and clears the flag in a finally block. DoPut checks that flag so the auto-tune's own request gets through while a run is active. The trouble is that base.Put carries the entire aspect. Whatever the auto-tune read at the start of a step (the overclock switch, auto-tune request and abort, other GPUs) is written back on top of anything the user changed in the meantime. The auto-tune only ever needs three things: core clock, memory clock and core voltage, for each performance level of the GPU under test.

So I plan to have OD5Put copy only those three Requested values into S_. It will loop over level from 0 up to, but not including, PerformanceLevels_[CurrentGPUIndex_], and hold LockCCAA while it does so, so the copy does not interleave with other writers of S_. The rest of S_ stays exactly as the user left it. Once this is done, AutoTunePut_ may have no remaining purpose. I still need to check DoPut and any other readers of that flag. I also need to confirm that the apply path actually sends the new requests in S_ to the driver, because that is now the only route the auto-tune's clocks take.

The second bug is in StepUp. Inside its loop, each pass sets requested to want.Requested and calls SaveLKG. After the loop, though, it returns want.Requested, and DoSCLK and DoMCLK assign that return value to RequestedCoreClock_ or RequestedMemoryClock_. The loop presumably ends on a failure, so the field ends up holding the value that failed rather than the last one that passed. I will change StepUp to take requested by ref and return nothing. The early return, taken when the clock is unavailable or its step is 0, then leaves the field alone, as it already effectively did. Passing by ref fits the code better than returning the tracked value, because the loop already updates requested at the same point where it saves the last known good.

Third, the wait loop in the test run exits as soon as AbortFlag_ is set, and the function returns Result.UnKnown in that case. That is right for an auto-tune. For a single manual test it is wrong: if the flag is still set, probably left over from an earlier abort, a manual test would return UnKnown immediately. I will make both the loop condition and the returned result depend on AbortFlag_ && !isManualTesting_. A manual test then runs until testEngine_.WaitForExit reports that the engine has ended, and ForceToKillTestEngineer still runs afterwards either way.

Some edge cases. A GPU with no performance levels means the copy loop does nothing. Holding LockCCAA during the copy must not deadlock with whatever thread later applies S_, and I should verify that. Clocks for other GPUs and the auto-tune request and abort features are no longer written by OD5Put at all.

For tests, the fixture should delete the LKG CurrentGPU setting first, so a leftover unfinished run does not offer a resume. An auto-tune test would do the following. Enable overclocking and set the top level's core clock to its default, then apply. Request the auto-tune. Wait until the saved LKG CoreClock rises above stock, and check that the card's level clock is at least that value. Then abort and wait for the LKG CurrentGPU setting to go away. Moving the stress-engine setup into a shared helper lets the existing single-test case and the new case both use it.